In Npost2023, the name `aa` is reused for two unrelated things. In the parameter update it holds an angle in radians. In `Randomize` it is the lower bound of the random colour range, and `bb` is the upper bound. The names say nothing about what the values are, and the shared name makes it easy to mix them up. Give each value a descriptive name. Behaviour must stay exactly the same.

In the update path, `aa` holds `Mathf.Deg2Rad * _p[6]`, an angle in radians. Its cosine and sine go into `_p[42]` and `_p[43]`, which the shader reads from `_arr`. In `Randomize`, `aa` and `bb` are instead -1 and 1.66f, the limits of the `Random.Range` calls that fill all four components of `_color1` and `_color2`. These are separate locals in separate methods, so nothing breaks. Still, a reader who sees `aa` in one method can wrongly assume it means the same thing in the other. I'll rename the angle to `theta`, because it feeds cos and sin, and the bounds to `colMin` and `colMax`, because they bound colour channels.

This is purely a local rename, with no other options to weigh. The values, the indices 42 and 43, the shader array name `_arr`, and the ranges all stay exactly as they are. I need to rename every use in each method, including the unevenly spaced fourth argument of `_color1`, so no stale identifier is left to fail compilation. There is no behaviour to test beyond the code still compiling. A quick check that the shader output and the randomized colours look as before is enough.